When the scheduler asks for appointments across several date intervals, for one resource or a list of resources, temporary appointments can appear twice in the result. Separately, asking whether a resource has any appointments can wrongly say no when the only matches are shared items and the cache has not been sorted yet. Both lead to duplicated or missing appointments in views. The multi-interval queries should return each appointment once, and the emptiness check should always count shared items.

The two multi-interval overloads of GetAppointments build a HashSet by calling the single-interval GetAppointments for each range. They then filter by resource and append every matching item from temporaryItems. The existing comment says temporary items are added after the filter, so one the per-range query has already returned can appear twice. That suggests the single-interval overload probably merges temporaryItems itself. The simplest fix is to skip it and read the raw per-range cache through GetCache(interval).GetAppointments(resourceId), or GetAppointments() for the list version. Temporary items then come in only once, from the explicit loop. Another option is to deduplicate the final list. But it is clearer to keep temporary items out of the set entirely and keep the single-interval path as it is for its own callers. I also rewrite the comment to say the cache query does not include temporary items.

In the per-resource cache's emptiness check, the comment notes that shared is only filled after the split done by SortIfNeeded. The current code tests shared.Count before calling SortIfNeeded. On a cache that is not yet sorted, a resource whose only items are shared therefore falls through to GetCache(resourceId).Count and may report empty. Calling SortIfNeeded before the shared check fixes the order. The all-resources branch returns earlier and does not need it.

Tests should cover a temporary item that overlaps one or several intervals and appears exactly once for both overloads. They should also cover the emptiness check on a fresh, unsorted cache that holds only shared items, which should report that the resource has appointments.